The `ApplyAction` method of the quest "add quest marker" node is hard to follow. Its locals have generic names like `enumerable`, `enumerable2`, `enumerable3`, `staticString`, `num`, `array`, `array2` and `service2`. A reader must trace each one back to learn whether it holds empires, target entities, raw target GUIDs, the objective name or the generated marker GUIDs. I want these locals renamed after what they hold, so the method reads clearly when someone debugs marker posting or the error logs. Behaviour, log text, failure paths and the output written to `Markers` must stay exactly the same.

Today `ApplyAction` builds a list of target GUIDs. It takes them either from `Targets`, which holds game entities and wins when both inputs are set, or from `TargetGUIDs`, which holds raw ulongs. It fails on a repeated target or on an empty result. It then reads the `Empires` input and generates one marker GUID per target. It posts an `OrderAddQuestMarkers` through the "server" player controller. Finally it writes the marker GUIDs back as a ulong array to the `Markers` output. The logic is fine. The trouble is that almost every local has a name that says nothing. `enumerable` is the empires, `enumerable2` the target entities, `enumerable3` the raw GUID values, `staticString` the current objective name, `array` the generated marker GUIDs and `array2` their ulong copy. The numbered suffixes invite mix-ups, for example between the two arrays near the end or the three enumerables near the top.

So the need is readability, not a fix. I'll give each local a name that matches its role. The empires become `empires`, the objective name `objectiveName`, the entity targets `targetEntities`, and the raw GUIDs `targetGuidValues`, with the loop variable `targetGuid`. The generated markers become `markerGUIDs` and their ulong copy `markerGuidValues`. The player controller repository service becomes `playerControllerService`. I'll leave names that already read well, such as `list`, `value`, `gameEntity`, `empireIndexes`, `order_` and `playerControllerRepositoryControl`. Renaming those too would widen the change without making the method much clearer, and the aim is a focused, easily reviewed edit.

Another option is to restructure the method while I'm in here. I could pull the two target-gathering branches into helpers or merge the repeated `Data.LogError` blocks. I'm choosing not to. Those changes would alter control flow around the early `Failure` returns, and a reviewer could no longer tell at a glance that nothing changed in behaviour. A pure rename keeps the existing comments accurate. One comment ties marker i to list[i], another says the output uses the same ulong[] form that `TargetGUIDs` reads, and both stay true without rewording.

The edge cases are about keeping the rename exact. Inside the `TargetGUIDs` loop, `list.Contains(targetGuid)` and `list.Add(targetGuid)` pass a ulong into a `List<GameEntityGUID>`. That relies on a conversion between the two types, which stays as it is. The copy `markerGuidValues[i] = markerGUIDs[i]` likewise relies on the conversion in the other direction. The `out` arguments to `TryGetEnumerableValue` must keep their declared types, `IEnumerable<IGameEntity>`, `IEnumerable<ulong>` and `IEnumerable<Empire>`. Each argument list passed to `Data.LogError` must keep the same order, so `{1}` is still the objective name and `{2}` still the offending value. `objectiveName` must still start as `StaticString.Empty` and be overwritten only when `context.CurrentObjective` is non-null.

Nothing outside this method should need to change. Every renamed identifier is a local, and the node's public inputs and outputs (`Targets`, `TargetGUIDs`, `Empires`, `Markers`, `MarkerType`, `RevealsLocation`) keep their names. I'll still search the project for any reflection or serialization that might key off these local names, which is unlikely. After that, compiling is the main check.

A test should pin down the unchanged behaviour. With `Targets` set, repeated entities return Failure. A repeated raw GUID through `TargetGUIDs` also returns Failure. An empty or missing target input returns Failure, and so does an invalid `Empires`. On success, the `Markers` output is a ulong array with one entry per target, in the same order as the marker GUIDs carried in the posted order. When both `Targets` and `TargetGUIDs` are set, only `Targets` should be used.